After the digger is built, the hex coordinates of its parts run opposite to how the parts are stacked on screen. The cat's starting point, and anything else that looks parts up by coordinate, therefore refers to the wrong part. Parts should be numbered from the bottom up so coordinates match what the player sees.

The build loop gives each part a FlatHexPoint of (0, 998 - i). The first part created gets 998 and the count runs down from there, and the comment says the range ends at 989. I believe the loop places parts on screen from the bottom upward as i grows, but I still need to confirm how each part's position depends on i. If it does, the lowest part on screen holds the highest row number. catPoint is fixed at (0, 997), which should be one row below the top, so it currently lands on the second part from the bottom instead.

I will assign 989 + i. This keeps the same range, so catPoint at 997 and everything else that uses those numbers stay valid. Only the direction flips, so 989 is the bottom part and 998 is the top. Reversing the visual layout would also line things up, but it moves what the player sees, and the numbering is the part that is wrong. Both 989 and 998 assume the loop makes exactly ten parts, so changing the count means updating both numbers and catPoint. I will also fix the catPoint comment. A test should check that after a build, items[0] has point (0, 989), the last item has (0, 998), and the part at catPoint sits directly below the top part on screen.